In the Harmonics measurement, turning the range table on and then switching every tone off leaves the instrument with a centre frequency and span that are not meaningful frequencies. When no tone is active, the centre and span should stay exactly where they were. A test should cover this so it does not come back.

In Adjust, min starts at double.MaxValue and max at double.MinValue, so the first active tone sets both. With the range table on, min and max come from the active tones only. When none are active they keep those starting extremes, and the centre and span computed from them are nonsense. The existing comment already admits this. The simplest fix is to return early inside the range-table branch when min > max after the loop, which leaves Center Frequency and Span untouched. I prefer that to guessing a fallback range, since keeping the user's last setting is the least surprising outcome. The other branch is not affected by this check. I'll also update the comment.

The test configures Harmonics, turns RTAB on, and switches off tones 2 through 10 while tone 1 is still on. It then reads the centre and span from the DataDictionary, switches tone 1 off, and asserts that both values are unchanged.